The suggestion panel's code is hard to follow because most calls go through thin alias wrappers. Names like LoadSuggestions, SelectWord, UpdateFilter and several overloads all called A, a or B only forward to another method. The helper that builds a dictionary file path from a first letter is called DotDota, which says nothing about what it does. Readers cannot tell what a handler does without chasing one or two levels of indirection. I want each handler to call the real operation directly, under a name that describes it, with the redundant aliases gone. Behaviour must stay exactly the same.

Right now the tab-0 handlers in this file call LoadSuggestions(forward, clear, original), SelectWord(forward) and UpdateFilter(). Each is a one-line expression-bodied alias, and each only forwards: LoadSuggestions and the three-bool A go to LookUpSelection, SelectWord and the one-bool a go to FindNextWord, and UpdateFilter goes to RefreshLookup. The alias block also maps ApplySelectedItem, combinator, InsertVowel and others onto single-letter methods. So the same operation is reachable under two or three names, and several unrelated overloads share the name A, told apart only by their parameter lists. That is the real cost: an A(...) call site does not say whether it inserts a glyph, saves an entry or reloads suggestions.

My plan is to point every call site straight at the method that does the work and then delete the alias block. That is better than the reverse, which would keep the friendlier aliases and rename the targets to match. LookUpSelection, FindNextWord and RefreshLookup already say what they do, and keeping two names per operation is exactly what makes the code confusing. Where the target itself has a poor name, I rename the target. DotDota becomes a name that says it returns the per-letter dictionary file path. The load and the save in the entry-saving method must both use it, because the comment there relies on the same path being used for reading and writing.

The arguments have to come through unchanged. In RefreshButton_Click with sm checked, both lists are cleared and then two passes run, (true, false, true) and then (true, false, false); otherwise one (true, true, true) call. The Right-arrow branch must keep moving the caret one character left before FindNextWord(false), and I update the comment that names the call. The Ctrl+Z branch keeps its order: undo, reload, copy selection.Text into pf, focus op. The nine OptionChanged handlers all become RefreshLookup(). Wherever FindNextWord follows a replacement, CostForm.FnAddWCost() stays after the lookup.

The alias removal reaches into other files, so they must change in step. The layout code wires handlers by nameof and by direct subscription, using a, B, b, C, E, c, D and d, and those need descriptive handler names. The candidate-building methods call DotDota and the seven-argument A overload, and the Karamelki glyph method calls the six-argument A. The int-argument A that inserts a Karamelki glyph was reached through the combinator alias, so that method probably takes the combinator name itself. Comments that mention "the seven-argument A" or "E()" need the new names. SaveEntry is still called from the ignore handler here, but its alias is going away, so I need to confirm that the four-argument method it forwarded to ends up named SaveEntry. The other wrappers, such as InsertVowel, InsertText and ApplyOffset, need the same check at their call sites.

One risk is overload resolution. Once an alias is gone, a leftover A(...) call could bind to a different overload of A instead of failing to compile. So every former A call should end up pointing at a uniquely named method. I also need to confirm that no reference to the removed names survives elsewhere in the project.

Beyond a clean build, tests should check that each handler still reaches the same operation with the same flags. Refresh with sm on should clear op and ol and run the two passes in order, and with sm off run one clearing pass. Left and Right should move to the next or previous word and reload. Enter on a non-empty op should replace the selection and add cost. Saving an entry should read and write the same letter file, and replace the selection only after the save.